DataAccess.CreateObject swallows every failure and returns null. A missing assembly or a misspelled class name then turns up later as a null DAL object, far from its cause. Failures should instead reach the caller with their real exception: a missing class should raise a type-load error and a missing assembly a file-not-found error. That makes misconfiguration quick to diagnose.

Right now CreateObject calls Assembly.Load(AssemblyPath).CreateInstance(ClassNamespace) inside a try whose catch is empty. Two things produce null. CreateInstance itself returns null when the name isn't in the assembly, and any load exception is eaten. The typed factories such as the IBDPOVERMACHINE one then cast that null without complaint. Only rethrowing in the catch isn't enough, because the missing-class case never throws. So I'll resolve the type with GetType(ClassNamespace, true), which throws TypeLoadException when the class is absent, and create the instance with Activator.CreateInstance. The catch becomes a plain throw, so Assembly.Load's FileNotFoundException passes through too. Nothing is cached on failure, since SetCache only runs after a successful creation, so a later call retries.

The comments about null results in the typed factories need updating. The only remaining failure there is InvalidCastException for a type that doesn't implement the interface. Callers that relied on null also need changes: the example program should catch TypeLoadException. The test should pin TypeLoadException for a missing class in a real assembly and FileNotFoundException for a missing assembly.